The demo run never exercises a mod script doing real work each frame, and it never reports how many sight checks the actor manager does per frame. A busy script should not change that pace, and the run should print the number so any drift is visible.

Right now the program spawns soldiers, vehicles, a squadless loner and a destroyed "Ghost", runs two seconds, and prints positions, plane input and the loner's target. Nothing loads a script with a costly Update. The actor manager probably spreads its sight checks over frames through the private field interactionUpdatesPerFrame, and that pacing likely reacts to frame load. If it does, script time could feed into it and change how often actors notice each other. I want the demo to catch that.

I'll add a "Scoreboard" Lua script whose Update runs a 1 to 100 summing loop every frame. After Run(2), I'll read interactionUpdatesPerFrame with HarmonyLib's Traverse, since the field isn't public. I'll print it next to the game's own pace of 2 for 49 pairs, so a reader can compare by eye. The supporting changes in the script host and actor manager live in other files and still need checking. The loner's retargeting line stays after the new output.